Saving fails with "NGCode Too Long!" whenever the NG code fills the whole 32-byte field. This includes the default all-NUL code array. A code that encodes to exactly 32 bytes should save with no padding. Only codes longer than 32 bytes should be refused.

In this writer, the NG code name goes out through binStream.Write(m_vcNGCode, ...). The start and end stream positions, uiCodeEnd and uiCurr, give the encoded byte count. iPadLen is 32 minus that count, and the check `iPadLen <= 0` rejects anything that leaves no NUL pad byte. So a code of exactly 32 bytes pops "NGCode Too Long!" and the function returns 0. The default 32-element all-NUL array also encodes to 32 bytes, so a record with no code set cannot be saved at all. The field holds 32 bytes, so requiring one spare byte is stricter than the layout needs.

I'll change the check to `iPadLen < 0`, which lets a zero-length pad through. I also need to update the comment. The padding loop that follows should probably write nothing when iPadLen is 0, but I still need to check that. Tests should cover three cases: a 32-byte code saves and the field is exactly 32 bytes, a 33-byte code still returns 0, and a short code gets padded with zeros to 32 bytes.